The correlation statistic enumeration is used under several spellings for the same statistic across plotting and sheet code: Cv and CV, Hpcv and HalfCV and HPCV, Max and Maximum, Min and Minimum, PctTotal and PercentTotal, PctGated and PercentParent and PercentGated, Mean and ArithmeticMean, Number and Count, GeoMean and GeometricMean, RawCount and AbsCnt. Readers cannot tell whether these mean the same statistic, and a mismatch between the statistic that is set up and the one that is read back is easy to miss. Every caller should use one agreed name per statistic, with no change in the values returned.

In this file, two switch statements map a CorrelationStatistic to a number from gsValues.Values. Each branch returns the stored value only when its matching Compute flag is on; otherwise ret keeps whatever it was set to before the switch. The first switch covers the distribution statistics, spelled Cv, Hpcv, Max and Min. The second covers the count-style ones, spelled PctTotal and PctGated, next to Count and AbsCnt. Elsewhere the same statistics appear as CV, HalfCV, Maximum, Mean, Number, RawCount, GeoMean, PercentParent and CoefficientOfVariance. So each consumer picks its own spelling. The code that turns on a single Compute flag and the code that reads the value back can easily disagree about which member they mean.

The fix is to settle on one name per statistic and use it everywhere: CV, HPCV, Maximum, Minimum, PercentTotal, PercentGated, ArithmeticMean, Count, GeometricMean and AbsCnt. I keep the short property names on the values object, such as ComputeCv, Hpcv, Max and PctTotal, exactly as they are. Only the enum side changes, which keeps this to a rename and not a change in behaviour. Each case should still read the same Compute flag and property pair it reads now. The statistics not involved, namely ArithmeticMean, GeometricMean, Median, MedianBin, Mode, StdDev, Count and the AbsCnt branch, stay as they are.

Other code has to move with this. The radial menu's checked-state logic, the sheet's display-label and export-title switches, the setup that turns on exactly one Compute flag, and the statistic-name formatting for CV on each scale all need the same names. Further files probably reference the old spellings too, and the compiler should find them once the old names stop being used. If any old alias had a different underlying value from the name it is merged into, persisted settings or saved sheets might hold that number. That still needs checking before I rely on this being purely cosmetic.

A test should go through every statistic that each switch handles. With only the matching Compute flag on, it should get back the expected property from gsValues.Values. With the flag off, it should get the prior ret value. A second check should confirm that the flag-setup code and this lookup agree for each member, so a statistic that is set up is also the one that is read.